The Google chart operator's rendering code uses misleading local names. `googleType` is really just the prefix for the chart div's id, and `graph` is the Google loader script, not a chart. Readers assume the wrong purpose and confuse the loader with the chart markup. Rename them so the code says what it does, with no change in behaviour.

When `data` is a Table, the operator builds a div id by joining a prefix string "google", "_chart_" and a GUID, and it builds the div markup in `googleGraph`. The variable holding "google" is called `googleType`, which suggests a chart type, but it only ever feeds the id. Then a `WebResource` named `graph` is set up as a SCRIPT from a FILE pointing at the jsapi loader, and it is listed in `Resources` next to `code_resource`. Since `googleGraph` already holds the actual chart markup, calling the loader `graph` is confusing. I'll rename the first to `idPrefix` and the second to `loader`, updating the one reference inside the `Resources` initializer.

This is a purely local rename. The strings, the resource order in `Resources`, and the generated HTML and script stay exactly the same. I won't rename `googleGraph` or `googleTarget`, because they describe their contents well enough. A test, if one exists, should confirm that the output still has a div id starting with "google_chart_", and that the loader resource comes before the code resource.